When a traced car sits far down a long list, the trace screen and the train bad-order screens tick it but leave it out of sight, because Mono stores the first displayed row or cell without scrolling. The traced car should appear in view and marked on every screen. Tests need to check which row is shown first and which rows are ticked and selected, both on the inventory side and the train side.

Two helpers live as private shared functions in InventoryTests. FirstShown hit-tests just under the column headers to find the row actually drawn first, since Mono accepts FirstDisplayedScrollingRowIndex or FirstDisplayedCell without really scrolling. Marks joins the indexes of rows whose last-column marker is non-empty, then the selected ones. TrainTests now needs the same checks on TraceCarTrainLocation and BadOrderTrainDG, so I'm moving both helpers into the shared TestSupport module as Friend functions. That is better than copying them into a second class. Their bodies stay exactly the same, and the private copies come out of InventoryTests so the names don't clash.

The tests should lengthen the lists so the car really starts off-screen: 20 inventory cars and 20 train cars, with the traced car at row 10 or 11. They should also say "first shown" and the marks on each screen. The expected strings carry the ticked row alongside row 0. The pick-up test gains a "0 1 / 0" entry from TraceAndAct, which now says too.